The update check reads the version and the info text from the update server, but it never closes the response or its reader. With repeated checks, or when the server is slow, connections stay open. The check should release its network resources after each read.

In both places where the update check reads from the server, the code reads objStreamReader to the end and writes the text into frmUpdate.NetVersion or frmUpdate.LabelInfo. A comment says the stream object's resources are released, but all the code then does is call objWebRequest.Abort(). The reader and objWebResponse stay open until garbage collection runs. On .NET, open responses count toward the per-host connection limit, so the second request for the info text, or a later check, can probably stall. I close the reader first and then the response, before the existing Abort, in both places. Abort stays where it is.

A Using block would be cleaner. I keep the explicit Close calls because the routine uses the error-label style, and I want to leave that flow as it is. The error path still needs a look: it probably leaves these objects open when something fails partway through. A test against a local server should check that the version text and the info text both arrive and that no message box appears. A second test with no server should confirm that the connection error still shows.